The stroke style wrapper is very hard to read and maintain. It reaches into the underlying stroke description through fields and methods whose names say nothing: the fill, the width, the two caps and the line join all sit behind two-letter names. Getting a render target's brush and a brush's transform go through names that are just as opaque. Anyone changing stroke widths, caps or joins has to guess which field is which. I want the stroke style code to read plainly in terms of fill, width, start cap, end cap, line join and transform. Drawing behaviour must not change at all.

Right now `StrokeStyle` wraps a `NativeStrokeStyle` and talks to it through `hu`, `hs`, `hv`, `hw` and `ht`. It gets a texture's brush with `__need648227cc34672c938d1d0()` and reads or writes that brush's transform through two `es` overloads. From how each is used I can tell what they are. `hu` is the fill brush: it is checked for `SolidColorSource` in `GetColor`/`SetColor` and replaced in `SetBrush`. `hs` is the 16.16 width, because it goes through `Fixed16.FloatToFixed` and `FixedToFloat`. `hv` and `hw` are the start and end caps, and `ht` is the join. The code works. The problem is only that every reader has to work out this mapping again.

The plan is to give `NativeStrokeStyle` fields named `Fill`, `Width`, `StartCap`, `EndCap` and `LineJoin`, with a short comment on the integer codes. Caps are 1 flat, 2 square, 3 round and 4 triangle. Joins are 1 miter, 2 bevel and 3 round. The brush accessor on `IRenderTarget` becomes `GetBrush()`, and the transform pair on `Brush` becomes `GetTransform()` and `SetTransform(AffineMatrix)`. I could leave the old names and add wrapper properties on top of them. But that keeps two names for every value and leaves the unclear ones open to use. A straight rename is cleaner, and the compiler catches every site I miss.

Inside `StrokeStyle` the edit is mechanical, and I must keep every value the same. `SetStartCap` and `SetEndCap` still write 2 for `LineCap.Square` and 3 for `Round`. They write 4 for the one other cap they accept, return early without touching anything for the ones they don't, and fall back to 1 otherwise. The join setter keeps its 2, 3 and 1 branches and its early return. The constructor that takes a texture still passes cap 1 and join 1, and the `NativeStrokeStyle` constructor sets both caps from that one argument.

The return value for a non-solid fill also stays put. `GetColor` still returns `Color.FromArgb(0)` when the fill is not a `SolidColorSource`, and `SetColor` still does nothing in that case. `GetTransform`/`SetTransform` keep forwarding straight to the fill brush. Replacing the brush with `SetBrush` therefore also changes which transform those calls see. That is the current behaviour, and I am not changing it.

Beyond this file, the rename reaches every place that uses the old names. That includes the `IRenderTarget` implementations, which must now provide `GetBrush()`. It includes `Brush` and its subclasses, where the `es` overloads become `GetTransform`/`SetTransform`. It also includes whatever reads the stroke fields when widening a path, probably the outline builder. The `int argb` constructor of `NativeStrokeStyle` should keep building a `SolidColorSource` so colour strokes still work with `GetColor`. I still need to search for any remaining uses of the old names, including in the other drawing code.

Tests should pin down that behaviour is unchanged through the public surface. `SetWidth` followed by `GetWidth` should round-trip through 16.16 fixed point. `SetColor`/`GetColor` should round-trip on a colour stroke and give 0 for a stroke built from a texture. Setting start and end caps separately should land in the right fields with the documented codes. A join change should be visible in an outline drawn on a `DrawingSurface`, checked by reading back pixels at a corner.